The board-game (puzzle) screens draw through a set of short draw calls: plain draws at a position, draws centred on a point, draws relative to the board origin with a scale, texture-offset tiled fills, and thin horizontal and vertical lines. The renderer does not offer these. It only has the long form, which needs every positioning, UV and layer argument. The renderer also still refers to old draw-layer and shader-type names. The puzzle code needs these calls to work: on one sensible default layer, respecting the board's base offset and render scale, without changing how any other draw behaves.

Today the renderer offers the full DrawImage, which takes the image, position, colour, shader, two rotations, scales, flips, UV offsets, draw size, the skip-positioning flag, UV use type, DrawFrom, anchor, rotation offset, skews, tile type, fade type and DrawLayer. It also has line helpers that want a ZenmevelLineType, a DrawIn unit and a layer. Puzzle code written in the board-game style passes none of that. It expects to say "draw this here, maybe from centre, maybe relative to the board, maybe scaled" and nothing more. The renderer already carries the state that style relies on: BaseX/BaseY, UseRenderScale with RenderScale, and the one-shot NextXScale/NextYScale.

I want every short image draw to end up in one private helper, so the scaling rules live in exactly one place. A public PuzzleLayer field, defaulting to PreGUI_FreestandingStuffUnsorted, gives these calls a layer without a new parameter on every signature. I considered adding default arguments to the existing long DrawImage instead. The overload set is already crowded, though, and the short forms' parameter orders clash with it, so defaults would probably make calls ambiguous or quietly bind to the wrong overload. Separate overloads with fixed argument lists avoid that.

The helper handles positioning in a set order. If FromBase is set, it adds BaseX/BaseY first, so later scaling sees absolute coordinates. When UseRenderScale is on and SkipEffectivePositioning is off, it scales the position about BaseX/BaseY, rounding with Mathf.RoundToInt, and multiplies Scale by RenderScale. It then turns UseRenderScale off for the inner DrawImage call so the scale is not applied twice, and restores the old value afterwards. It sets NextXScale and NextYScale only when Scale differs from 1. The check for a null image or CheckIfNeedsToLoad must come before that. Otherwise a skipped draw would leave the one-shot scale set, and it would leak into the next unrelated draw. Centred draws map to DrawFrom.CenterScreen and the rest to UpperLeftScreen. DrawImageScaledFromCenter takes a RotateAroundCenter argument but ignores it, because a centred draw always turns about its centre. DrawUVImage uses UVUseType.ExtendedTiled with the given width, height and UV offsets.

The renderer has to follow the current enums. The diffuse-alternative cutoff in GetUseDiffuseAlternative moves from BeyondTopGroundLayers_1_100 to DrawLayer.Lighting, so layers at or above Lighting never take the alternative tint. Its doc comment has to match. The two early-outs that compared FinalShaderType against NONE now compare against DontDrawAtAll. Their behaviour stays the same: they still return true as "drawn", and the one-shot scales are already consumed there. Whether Lighting sits where the old cutoff did still needs a look in the DrawLayer definition. If it does not, more layers (or fewer) will get the alternative tint.

Other work follows from this. Puzzle callers need checking to confirm their argument orders match these overloads. The existing line overloads with the full argument list must stay as they are, since the two short line helpers forward to them with ZenmevelLineType.Normal, DrawIn.ScreenUnits and PuzzleLayer.

Tests should cover these cases. A FromBase draw with RenderScale at 2 lands at twice the offset from BaseX/BaseY and at twice the size. UseRenderScale is restored after the call whether the draw succeeds or fails. A null or still-loading image returns false and leaves NextXScale unset. SkipEffectivePositioning leaves position and scale alone. Every short call ends up on PuzzleLayer. GetUseDiffuseAlternative switches off exactly at Lighting.